The Share entry in the More menu does nothing a user can see. Tapping it only writes "share" to the console, and no share sheet opens. The entry should share the app the same way the main screen already does, with a plain-text message that starts "Volg VV Sybe Oost:". A test should cover this.

The More fragment's showShare is a static method that only prints "share" to the console. MainActivity already has a share() method, which builds a SEND intent with the app text when AppData.Config is set, but it is private. I'll make MainActivity.share internal. Then showShare stops being static, casts this.Activity to MainActivity and calls share(), so both places send the same text. Copying the intent-building code into the fragment would let the two drift apart. The cast assumes the fragment is always hosted by MainActivity, which I still need to check. The config-null guard stays inside share(), so if the config is missing, tapping the entry still does nothing.

In the test, I'll extend the existing More-menu test. After the feedback item, it goes back and taps "item listview 3", which is probably the share row. It then asserts that the output shows an outside-app SEND action with type text/plain and a TEXT extra starting with "Volg VV Sybe Oost:". I'll rename the test so its name mentions sharing.